In the visual-defect checkbox handler of MainWindow, the local helper that reads a checkbox's state is named `checkBox_IsChecked`. That looks like a generated event handler and breaks the usual naming style. Give it a clear conventional name and keep the behaviour exactly as it is.

`VisualDefect_Changed` returns early unless the current test's Id is "visual" and the sender is a CheckBox with a string Tag. After that it calls a static local function, `checkBox_IsChecked`, which casts the sender to CheckBox and compares IsChecked to true. A true result adds the tag to `_visualDefects`, and anything else removes it. Because of the comparison, a null or indeterminate state counts as unchecked. The underscore-and-camelCase name reads like a designer-wired event handler, which misleads anyone scanning the class for handlers.

I'll rename the local function to `IsChecked` and update its single call site in the same method. A local function is scoped to its method, so nothing else in the file or the project can refer to it. I'm keeping it as a local function rather than inlining the expression or promoting it to a class member, because the method's shape stays intact that way. The defect list, status update, progress and session save are untouched. Existing tests of checking and unchecking visual defects should still pass. No new test is needed.